Two problems in the database status check. First, the database version check compares version strings character by character. A stored "2.9" against a required "2.19" is therefore not reported as needing an upgrade. Second, when building a new database fails, the code carries on as though it succeeded. Upgrades should be detected by numeric version order, and a failed build should be reported as an error.

Right now, when `buildNow` is set, the code calls `this._dataBase.Create()` and goes straight on to saving the required version, whatever `success` says. A failed create probably leaves a version stamp on a database that doesn't exist, or at least hides the failure. I'll return `DatabaseStatus.UnknownError` as soon as `Create()` returns false, so the version is never written. Whether a more specific status exists is something I still need to check.

The upgrade test uses `requiredDbVersion.CompareTo(currentDbVersion) > 0`, which is a culture-sensitive string compare. "2.19" vs "2.18" happens to work, but "2.19" vs "2.9" gives a negative result, so an upgrade is missed. I'll parse both strings with `Version.TryParse` and compare the `Version` objects. I keep the string compare as a fallback when either string fails to parse, for example an empty or odd stored value, so behaviour there is unchanged. Tests should pin down "2.19" over "2.9" setting `bUpGrade`, equal versions not setting it, unparseable input falling back to string order, and `Create()` failure returning `UnknownError`.